Importing a profile doesn't honour the boxes ticked in the import dialog. Notes are dropped on "import as new" even when Notes is ticked, and device lists don't refresh after Controls are taken over. The selected parts should drive exactly what gets imported.

The import window calls Setup for each checkbox and tags it with an ImportPart value: Controls, Driving, Calibration, Notes, Options and Pc. MainViewModel then checks the selected set for ImportPart.BuggyProfile to decide whether buggyCopy keeps its notes. It checks ImportPart.InputProfile to decide whether to call InitializeDevices. As far as the window goes, no checkbox yields either value. So on import-as-new the notes are always blanked, and device lists never refresh after a non-new import. The dialog and the consumer use two different vocabularies. I could map the coarse values onto checkboxes, but Notes is its own box, so that mapping would stay ambiguous.

Instead I'll give ImportPart one set of names that each say what block they cover: DrivingFfb, BuggyCalibration, DrivingOptions and PcSettings, with Controls and Notes kept. The view model will test Notes and Controls directly. The enum itself changes elsewhere. ApplyImportedAppSettings and any other code that switches on the old names probably needs the same rename, and I still need to check those. The view model's usings also move to the routing services namespace. Tests should pin down three cases. Import-as-new with Notes ticked keeps the notes, and with it unticked clears them. A non-new import with Controls selected calls InitializeDevices.